The code that caps a tooltip's height and makes it scroll uses unclear local names, native_le and le2, for its two LayoutElements. Readers have to work out which one belongs to the text and which to the viewport. Clearer names would make the scroll setup easier to follow and to change safely.

In the scrolling setup in TooltipPaging there are two LayoutElements. The first sits on the text object and is disabled when enabled, then stored in state.TextLayout so that Restore can turn it back on. The second sits on the text's parent, which by then is always the viewport created earlier. That one gets preferredHeight and minHeight set to cap before the grandparent is marked for rebuild. The names native_le and le2 say nothing about which object each belongs to, and that is easy to mix up. I'll rename them textLayout and viewportLayout and leave every statement's logic and order as it is.

This is only a rename of locals, in step with similar cleanups elsewhere, so behaviour should not change. The one thing to check is that neither new name clashes with another local or field in the method. Existing tests, if any, should pass untouched.